One part of the `SessionService` partial class, the piece with table status changes, the start-tolerance setting, closing seated bookings and the outbox helper, has fallen out of step with the rest of the class. It still uses the old names for the injected database context, the acting-user value and the session status type. The service should build again with every partial using the same names. Table status rules, reservation checks and outbox events must behave exactly as before. This matters because the whole service, and anything that depends on it, cannot compile until this part matches.

Right now this partial reads and writes through a field called `ghl`: Reservations, Meta, Tables and Sessions, plus `SaveChangesAsync`. `Enqueue` passes `ghl` and `ght` into `OutboxWriter.Enqueue`. The maintenance check compares session status against `SessionStatus.Active` and `SessionStatus.Paused`. The other partials are moving to `db` for the context, `ov` for the override helper, and `SessionState` for the status type. The new view reader already uses `db.Tables`, `db.Orders` and `SessionState`. Once the class's members carry the new names, this file's references no longer resolve. That is the whole cause: a naming mismatch, not a logic fault.

So the fix here is a mechanical rename. `ghl` becomes `db` in every query and save. `ght` becomes `actor` in the outbox call. `SessionStatus` becomes `SessionState` in the maintenance guard. I could add aliases, for example a `ghl` property that forwards to `db`. But that keeps two names for one thing across a partial class that is plainly being unified, and the next reader would have to work out which one is canonical. A straight rename keeps all partials consistent.

I keep the behaviour exactly as it is. `SetTableServiceStatusAsync` still returns early when the status is unchanged. It still refuses maintenance while an Active or Paused session sits on the table. It still refuses "available" while a booking is "booked" or "confirmed", and it still logs with "password" only when `via` is "password". `SetTableStatusAsync` still ignores a missing table, and `ReadStartToleranceMinutesAsync` still reads the same settings key. `CloseSeatedReservationAsync` keeps its current query. Changing any of that is outside this task.

There is one edge I want to check, not assume. The new view code treats a session as open when its status is `SessionState.Open` or `Paused`, while this guard uses `Active` and `Paused`. I need to confirm that `SessionState` really has an `Active` member with the meaning the old `SessionStatus.Active` had. If the names diverged, the maintenance guard would either fail to compile or quietly stop counting running sessions. I won't change which states the guard checks in this pass, but that check needs a look before I call it done.

Beyond this file, the other partials need the matching renames: the `LogAsync` argument names (`overriddenBy` to `via`, `localSessionId` to `entityId`), `ghm` to `ov`, and the `TableAvailabilityGate.Evaluate` parameter rename. Those probably land alongside. I also need to confirm that `OutboxWriter.Enqueue` still takes the context and actor in the same order, and that `actor` has the type its last parameter expects.

For tests, a clean build is the first check. Beyond that, I want tests that pin behaviour through the renamed members. Maintenance is rejected with the "Masada açık oturum var" message when an Active or Paused session exists on the table. "Available" is rejected while a booked or confirmed reservation holds it. A missing setting gives a tolerance of 30. An actual status change enqueues and saves, while an unchanged status returns early with `changed` false and enqueues nothing.